In the dashboard custom renderer, the long-label wrapping code uses the vague local names text1 and text2, which makes the two-line split hard to follow. They should be renamed to say which line of the label each holds, with drawing behaviour left unchanged.

When labelText is longer than maxLabelCharacters, the renderer splits it in two. It draws the first maxLabelCharacters characters at yPosition. It draws the remainder one line lower, at yPosition plus textBounds.GetLineBaseline(0), using LabelPaint. The comment says the rest is never truncated, and the second Substring does take the whole tail. The trouble is only the names: text1 and text2 don't say that one is the top line and the other the wrapped line below it. That makes the later DrawText calls harder to check against the y offsets.

I'll rename them to firstLine and secondLine. The names tell what each piece is on screen, which numbered suffixes can't. The Substring arguments, the positions and the paint stay exactly the same, and the else branch is untouched. Both variables are local, so nothing else should need changing. This is a pure rename, so there's no new behaviour to test. An existing rendering check of a label longer than the limit should still produce the same two lines.